Code that checks which BI product a model belongs to refers to the software types under several different spellings. The same product shows up as PowerBI, Powerbi and Tabelau in different places, and others use ad-hoc short forms. These references need to match the single, consistent set of software type names so the projects build and every product-specific branch still fires for the right product. The report model's Cognos and Tableau handling, including name parsing, resolution and data parameters, must behave exactly as it does now.

In the report model, four places branch on BIModel.BI_Type.softwareType. The Cognos check trims the last path segment of the name. The Tableau check, guarded by a null test on BIModel, adjusts the resolution and parameters. The Tableau plus VIEW check sets ChildGridBinding to true. The Tableau plus DATA format plus TEXT_VIEW check appends data parameters such as valueformat when they are missing from the decoded, lower-cased Parameters string. All four use mixed-case member names like BISoftware.Cognos and BISoftware.Tableau. Other view models use PowerBI and Powerbi for one product, and one uses the misspelling Tabelau. That is a sign the enum is being moved to one uppercase scheme, so the old names will stop compiling.

I am only renaming these references to COGNOS and TABLEAU and leaving every condition as it is. I don't want aliases or string comparisons on the old names, because that would keep the inconsistency alive. Where the exact mapping matters, I need to confirm it against the enum itself. PowerBI and Powerbi both become POWER_BI, and SAPBO becomes BUSINESS_OBJECTS. One view's BOBJ check becomes OBIEE, which is less obvious and worth a second look. The enum definition and any remaining callers in files I haven't touched probably need the same update, and a full build should show whatever is left.

No behaviour should move. A test should confirm several things. A Cognos report path in the report[@name='...'] form still reduces to the quoted text. A Tableau VIEW model still sets ChildGridBinding. A Tableau TEXT_VIEW model exported as DATA still gets valueformat appended once and not twice. A non-Tableau model skips all of these branches.